The host test for push-mode connections fires the content-changed signal by calling the server's signalling method directly. That means it never checks that a real change in the Git remote reaches the registered callback. We want the test to start from an actual new commit on the bare remote, the way another user's push would arrive. It should then wait for the connector and server to notice that commit and notify the projects. This matters because the end-to-end push path can break without any test failing.

Today the fixture builds the bare remote once in its constructor. It creates a single root commit holding docs/a.txt, docs/b.txt and a filter config, then points master and HEAD at it, and it keeps the remote path in a local variable. The push test creates a push connection with two projects, opens a CallbackService that answers true for one of them, and calls ContentManager.SignalContentChangedForRentaZo(connection) itself. It then asserts that both projects were called back, that the removed one is Disconnected and that the kept one is Connected. Calling the signal directly skips the connector's own change detection completely.

To drive the real path I have to produce a new commit on the remote after the connection exists. So I'm pulling the commit-building code out of the constructor into a public method on the fixture that commits a dictionary of files onto master. It has to work both for the first commit and for later ones. When master has a tip, the method starts the tree from TreeDefinition.From(tip.Tree) and makes the tip the parent. Otherwise it starts an empty tree with no parents. In both cases it moves refs/heads/master to the new commit and keeps HEAD pointing at it. This requires storing the remote path in a field. The constructor then just calls the new method with the initial three files.

The connector probably finds changes by polling. Its interval, GitConnector.PollInterval, is likely far too long for a test, so I'll set it to one second for this test only. I'll restore the previous value in a finally block so later tests aren't affected even if an assertion fails. This is a static setting, which means parallel tests that rely on the default interval could see the shortened value while this test runs. That probably needs a look at how the collections are run.

The server batches the notice for somewhere between 10 and 30 seconds after the poll sees the commit. A fixed sleep would either be flaky or waste time. Instead I'll poll DAL.GetProjectStatus(removed) once a second and stop when it reaches Disconnected or after 60 tries, whichever comes first. The existing asserts stay unchanged and run after the loop, so a timeout still shows up as a clear assertion failure and not as a hang. The callback assertion stays inside the using block because the service has to stay alive until the notice arrives.

One edge case is that the new commit must really change something the connector cares about. Adding docs/c.txt on top of the existing tree gives a commit whose id differs from the one the connection first saw. Another is ordering. The poll interval has to be lowered before the connection is created, in case the connector reads it once when it starts. So I set it first. The connection is still deleted at the end of the try block, though not if an assertion fails before that.

The test should establish that one commit to the remote, with no direct signal call, leads to a callback for both projects on this connection. It should also show that the project whose callback answers true ends up Disconnected while the other stays Connected. The file needs System.Threading for the sleep and the Git connectors namespace for GitConnector.